The purchase tests hardcode the store product IDs as literal strings. Examples are "com.ixdeza.rol.120" and the underscored analytics and AppsFlyer forms derived from it. The test scene setup also hardcodes coin-pack product strings. Whenever the product IDs change, these tests break or quietly check stale values even though the game is behaving correctly. The tests should follow whatever IDs the billing code actually uses, so that they stay correct when those IDs change.

In the boot purchase test, the check on Prime31.GoogleIAB.PurchaseRequests uses the literal "com.ixdeza.rol.120". The GoogleAnalyticsV3 hit and the AppsFlyer event checks spell out "com_ixdeza_rol_120", which is the same ID with dots replaced by underscores. The town test lists the 90, 30 and 120 IDs as literals too. These values duplicate what the billing code defines, so renaming a product breaks the tests for the wrong reason. The fix is to reference the billing class's IDs directly, using ZGGoogleIAB.purchaseID_120, purchaseID_90 and purchaseID_30. I derive the analytics and AppsFlyer names with Replace('.', '_') rather than adding separate underscored constants. That keeps a single source of truth, and it probably matches how the game builds those event names, which I still need to confirm.

The scene builder gives each coin-pack slot a CASH product string. I drop it, keeping only coin and attribute in the CoinPacks tuple. The intent is that the game works out the product from its own data rather than a test-supplied string, but whether anything still reads CASH for coin slots needs a check. The tests should still pin down the exact request order in the town test, the "//7200" hit suffix and the "The First Payment" event, with the product portion taken from ZGGoogleIAB.